The two getCards helpers in CaseHelper, which return the cards not yet drawn (optionally limited to one suit), can only be called in static form, as CaseHelper.getCards(drawn, suit). Casino code is easier to read and write if callers can ask a drawn-card list for its remaining cards straight from the list, in fluent style.

Right now getCards(List<CasinoCard> _drawn) passes a predicate to another getCards overload. The predicate keeps every card info that no drawn card's info matches, across DIAMONDS, CLUBS, HEARTS and SPADES. The suit-aware overload falls back to that one when the Maybe suit is not set. Both are plain static methods on the static class CaseHelper. Because of that, call sites have to name the helper class, even though the list is clearly the subject of the call.

CaseHelper is already a static, non-nested class, so I can mark the first parameter of both overloads with `this` and they become extension methods. Existing static calls, including the internal fallback call, keep compiling unchanged. I won't add separate wrapper methods, since those would only duplicate logic. One edge case needs a look: I should check that nothing else in scope defines a getCards extension on List<CasinoCard> that would make calls ambiguous. A test should confirm that drawn.getCards(suit) and the static form return the same cards, both with the suit set and without it.